The Start Page scene can be built by the host, but the Main Game scene cannot. Once a returning player logs in and the game moves to Main Game, that scene's objects have to exist with the same wiring the Start Page already has. That includes the alert page's net message popup, and a game event controller on the shared data object. Without them, the main screen flow cannot run or be tested.

Right now StartPage builds the alert page and then creates "Net Object" inline. It creates a NetController, points netMsgObj at the alert's "Net Msg Image" child, and finds its "Text" and "Yes Button" children for netMsgText and yesButton. The Main Game builder needs exactly the same NetController wiring against its own alert page, which also has a "Net Msg Image". Copying four lines into a second builder would let the two drift apart, so I'll lift them into a small NetObject(alert) helper that returns the controller, and have both scenes call it. This depends on every alert page that uses it having "Net Msg Image" with "Text" and "Yes Button" children, or the Find calls fail.

The shared data object built at the end of this file collects the long-lived controllers (WearItemInfoController, AudioSource, BGMController). Main Game code probably looks up a GameEventController there, so I'll add one next to the others. A test should log in a returning player, reach "Main Game", and check that the main screen controllers, points and dialogue come up without missing references.